The shell starts directly in the main menu and skips the logo scene that a player would see first. Startup should begin at the first scene by build index, play the logo and splash fades, and only then reach the main menu, so the boot path matches what players actually run through.

Today Scenes.Build only recognises GameConfig.MainMenuScene and a few other named levels, and the Shell constructor jumps straight to the menu with Application.LoadLevel(GameConfig.MainMenuScene). Nothing stands in for the logo scene, and loading by index cannot be resolved because the host has no list mapping build indices to scene names. I'll add a build order array with "Logo" at index 0 and the main menu at index 1. Shell will hand it to Host.LevelNames and will load index 0. For the logo scene, Build makes a camera and a "Logos" object that carries the Melrino component. Its logo and splash children each get an Animation and a MeshRenderer. That should be enough for Melrino's fades to run and then load index 1, though I still need to check which fields Melrino reads.

Because the menu now arrives after the fades, Shell has to wait for it instead of assuming it is loaded. I'll step frames until Host.PendingLevel is null and Host.LoadedLevel equals the main menu scene. The loop is capped at 600 iterations so a stuck logo cannot hang startup. A test should pin down that the shell ends up in the main menu by way of the logo scene.